The body of CopyFrom, the reflection routine that copies every field from one object into another, is hard to follow because its local names are misleading. The variable holding the target field is named almost like the source object, the source and target values are just Data and Data1, and the collected field list is called Ptrs. A reader can easily mix up which side is being read and which is written. I want the locals renamed so the source and target roles are obvious at a glance. How the method copies objects must not change at all.

Right now CopyFrom gathers FieldInfo objects from the source type and each of its base types into an ArrayList called Ptrs. For each entry, held in tmpInfo, it picks a starting type on the target side: the field's declaring type if that is assignable from tfTo, otherwise tfTo itself. It then walks up that hierarchy by name until it finds a same-named field, storing it in ptrFfrom, and skips the source field if none turns up. It reads the source value into Data and the current target value into Data1. Then it either calls CopyFrom on a copyable target, calls Clone for an ICloneable type, or simply assigns the value.

The trouble is naming, not logic. ptrFfrom is the target field, yet it differs by one letter from the parameter ptrFrom, the source object. Both appear in the same expressions, such as ptrFfrom.SetValue(ptrTo,tmpInfo.GetValue(ptrFrom)). tmpInfo gives no hint that it is the source field, and Data against Data1 says nothing about direction. Ptrs holds fields, not pointers. Every time I read this method I have to trace the assignments again to know which side a variable belongs to, and that is where mistakes slip in.

I plan to rename only the locals: Ptrs becomes Fields, tmpInfo becomes FieldFrom, ptrFfrom becomes FieldTo, Data becomes DataFrom and Data1 becomes DataTo. The parameters ptrFrom and ptrTo, and the tfFrom and tfTo types, keep their names. They belong to the method's signature, and the From/To pairing then runs consistently through the body. I leave tmpType and p alone. tmpType really is a temporary cursor for the upward walk, and p is used right away as the target field's type. I also considered restructuring the loop, for example pulling the target field lookup into a helper or merging the two identical plain-assignment branches. I'm holding off on that, because a rename is easy to check by reading, and it should not be mixed with any change to control flow.

Since this is meant to be behaviour-neutral, I have to keep every expression the same apart from the identifiers. That covers the same BindingFlags combinations, the same do/while conditions, and the same checks against ICopyable, Copyable and ICloneable. It also covers the order in which the target instance is created and set before CopyFrom is invoked. In the Clone branch, the instance is created and assigned first, then replaced by the clone. Any questions about those paths are for a separate change. The renamed FieldFrom.GetValue(ptrFrom) in the final assignments must still read from the source object and FieldTo.SetValue(ptrTo, ...) must still write to the target. That is the exact pairing the new names should make obvious.

Nothing else should need to change. These are locals inside one method, and the comments already describe the behaviour in neutral terms. The Chinese comment above the Clone branch stays as it is. I should still make sure no other part of the method body, beyond what I'm editing, refers to the old names.

For testing, the existing behaviour is the reference point. A test should copy an object with a private base-class field and a same-named field hidden lower in the hierarchy, and confirm each lands at its own level. It should include a nested copyable field whose target starts out null, and confirm a new instance is made and filled. It should also check that an ICloneable field receives a distinct clone, and that null values and types without a parameterless constructor are assigned by reference. The results should be identical before and after the rename.